Logging calls in the capture manager Windows service spell out Utilities.Log in full, and the related service files carry similar long namespace prefixes. This clutters the code. The calls should use the short type names without any change to what is logged or when.

In the service's startup path, its initialize error handler, ShutdownService and the close step, each information or error entry goes through Utilities.Log.WriteInformation or Utilities.Log.WriteError. I want plain Log calls instead, to match the same tidy-up in the related files. There, names like System.Environment.NewLine, WebOperationContext and the X509Store types lose their prefixes, and one file gains a using for System.Security.Cryptography.X509Certificates. This is a readability change only. The messages "Service started.", "Initialize Error", "Shutting down service" and "Service closed." stay exactly as they are, and so does the order of calls.

Before I do this, I need to check that Log resolves to the same type from this file. The namespace that holds it may already be imported, or it may need a using directive. I also need to rule out another Log type in scope that would make the name ambiguous or bind to the wrong class. The compiler settles that question. A test only needs to confirm that startup, a failed initialize and shutdown still write the same entries as before.